The checkbox control's value-changed raiser uses a local named with a leftover numeric suffix, eventHandler1, which reads like generated noise. Alongside similar renames across the controls, give it a plain, meaningful name so the code is easier to read and maintain. Behaviour must not change.

RaiseValueChangedEvent returns early in DesignMode. Otherwise it looks up the handler stored in valueChangedEventDelegates under EventValueChangedKey and casts it to EventHandler. If the lookup gives null it returns, and if not it invokes the handler with this and a new EventArgs. The logic is fine. The only problem is the local's name, eventHandler1: the "1" suggests there is a second handler, and there isn't one. I'll rename it to eventHandler and touch nothing else. I won't switch to a null-conditional invoke or reshape the early returns, because this pass is meant purely for naming. Other controls are getting the same kind of cleanup, such as handler and method renames and sender parameters.

The variable is local to this method, so no callers or designer files need updating. A test should confirm three things. Setting Value outside design mode fires ValueChanged exactly once with the control as sender. No handler is called in DesignMode. With no subscribers, nothing throws.